The FLASH patching command is littered with explicit casts that the compiler would apply anyway: widenings to ulong or long inside Math.Min calls, bounds checks and Array.Copy or CopyTo calls. They make the size and offset arithmetic harder to read and review, and they hide the few places where the type of an operation actually matters. I want these redundant casts gone across this file, as part of a wider cleanup of other files. Every computed size, bound and copy must behave exactly as it does today.

Several spots in this file spell out conversions that implicit widening already performs. The patcher placement code casts maxBufferSize to ulong before taking the Math.Min with genuinePatcherSizeAvailable. The original-data slice check casts offset to long before adding length, and then passes long arguments to Array.Copy. The page-reading loop casts Page.Size - done to ulong for Math.Min against missingBytes, and casts done to long for CopyTo. ApplyChange casts both sides of its page-bound comparison to long. The circular-buffer writer casts allData.Length - offset to long before comparing it with _BufferSize - writeIndex. In each case the other operand already forces the wider type, or the value fits in the narrower overload.

My plan is to drop only the casts that do not change which overload is chosen or what width the arithmetic uses. The casts that narrow, such as the (int) on toRead, the (uint) on bytesToMove and maxBufferSize, and (uint)_BufferSize, stay, because they are real conversions. I don't want to rewrite the logic or add helpers, because the goal is readability with identical results.

The risk lies in the bounds checks. Take offset + length > _OriginalData.Length and span.Offset + span.Length > page.Size. If both operands are int, or both are uint, dropping the long widening means the sum is computed in 32 bits and could wrap near the type's maximum. The earlier test, offset >= Length, only short-circuits when offset alone is out of range. So before I remove those casts I need to check the declared types of offset, length, span.Offset, span.Length and page.Size. I also need to see how the compiler picks a Math.Min overload when one operand is int and the other is uint, since that decides whether allData.Length - offset stays signed. The Page.Size - done subtraction relies on done staying within Page.Size, which the loop probably guarantees, and the casts do not change that.

The other files get the same treatment. That includes double casts in layout math, an (object) reference comparison inside Equals, and (IFormatProvider)null in String.Format. For the Equals case I need to confirm that the class does not overload the == operator, since without the cast the comparison would pick up such an overload. A test should pin down that the placement address, the buffer size, the slice results for boundary offsets and lengths, and the ApplyChange rejection of spans that end past the page are unchanged, including spans that end exactly at page.Size.